The helper used when generating unique folder names is called `IsUnique`, but it returns true when the name already exists in the collection. That is the opposite of what its name says. The loop reads backwards and invites mistakes. Rename it so the name matches its behavior.

The folder-naming method starts from `folderName` and keeps appending " (2)", " (3)" and so on while `IsUnique(uniqueFolderNames, uniqueFolderName)` is true. `IsUnique` returns true if any existing name equals the candidate under an ordinal ignore-case comparison. So it actually answers "is this name taken?" The loop is correct, but reading `while (IsUnique(...))` suggests we retry on a unique name. Someone could "fix" it by negating the call, which would break suffixing.

I'm renaming it to `IsFolderNameTaken` rather than inverting the logic to fit the old name. Inverting would touch the condition and risk a behavioral slip, and a rename keeps the behavior exactly as it is. The method is private static, so the only caller to update is the loop in this file. The same pass tidies other misleading names in the project. A test should pin down that a case-differing duplicate gets the " (2)" suffix and that a fresh name comes back unchanged.